The crypto helper's methods have unreadable, unclear names, so call sites such as the registry report's form-body construction are hard to read or review. The helper should expose clearly named encrypt and decrypt operations, and every caller should use them. The data sent must not change, because the receiving side still has to read it.

The report request body is built with string.Format from a resource template fetched via ResourceStrings.xhw(151904). Five fields fill it, in order: product name, revision, machine code, the report kind, and the flag. Each field goes through CryptoHelper.vwe with this.settings.Payload() as the second argument, and Uri.EscapeDataString escapes the result. Nothing here is broken. The problem is that vwe says nothing about what it does, and the other helper names in use (vwb, vwd, vwg, vvz, vwa) are just as opaque.

I want the call sites to use the readable encrypt operation by name. The arguments, the per-field escaping, the field order and the format template all stay exactly as they are. I am renaming at the source instead of adding a local alias in this file, because the other licensing callers are moving to the same Encrypt and Decrypt names at the same time. The renamed method has to keep returning a string, since Uri.EscapeDataString consumes the result directly. I still need to check for any remaining references to the old names so the build doesn't break. A test should pin down that, for fixed settings, the ASCII body bytes and ContentLength are identical before and after the rename.